The attendance analysis export marks each appliance's response against the incident category targets, and two cases are not pinned down. A response that arrives exactly on its target, say 8 minutes against a target of 8, should count as PASS, not FAIL. An appliance with no target to compare against, such as a second appliance at a road incident where only a first-appliance target exists, should show NA rather than a pass or fail. The attendance analysis for the same data should agree with the export's PASS for the on-target response.

The export tests can only drive FormExport as a callouts export today. The shared Export helper always ticks RadioButtonExportCallouts, so nothing covers the attendance analysis output or its Benchmark column. I want the helper to take an optional attendance flag that picks RadioButtonExportAttendanceAnalysis instead. Attendance benchmarking needs a target basis, so the helper also has to tick RadioButtonIncidentCategories. I set that for both modes, which keeps the helper simple. I still need to check that the callouts export ignores that radio, so the existing callouts assertions keep holding.

The new test builds on the shared fixtures: ImportTests.ImportTestData for the incidents and AttendanceTests.SetTargets for the targets. It then moves the first-appliance target for category 2 (road) to 8 with a direct update to tblIncidentResponseTimes. The road incident's first appliance arrived in exactly 8 minutes, so this makes the boundary case explicit. The comparison has to be inclusive, "within target". A strict less-than would turn that row into FAIL. Road incidents have no row for VehicleArrivalPosition 2, so the second road appliance, S2R1 on 201002, must come out NA. Treating a missing target as zero or as a failure would be wrong.

I read the CSV by header name rather than by column position, so the test doesn't depend on column order. I strip the quotes, build "IncidentNo VehicleId Benchmark" strings and sort them, so row order doesn't matter either. The expected set is 201001 S1P1 PASS, 201001 S2P1 FAIL, 201002 S2P1 PASS, 201002 S2R1 NA and 201003 S1P1 PASS. I also run AttendanceTests.Analyse on the same data and assert that the brigade road row starts Brigade|Road|1|8|1|1|100.0, so the on-target response counts as met there as well as in the export. If either side uses a different boundary, the test will expose the mismatch.